Headless UI tests of the customer tools desktop app currently read and write the real user's settings, key ring and downloads. Each test run should keep these in its own throwaway location, so the developer's real data is never touched or relied on.

Right now CustomerToolsApp.BuildAvaloniaApp just configures App with the headless platform and returns the builder. Nothing redirects where the app keeps its state, so any [AvaloniaFact] that touches settings probably resolves paths from XDG_CONFIG_HOME and XDG_DATA_HOME, or their defaults under the user's home. That mixes test runs with the developer's real config and key ring, and lets leftover state make results depend on the machine. BuildAvaloniaApp runs before any headless test executes, so it is the natural place to point those variables at a fresh folder from Cli.TempFolder(), with "config" and "data" subfolders.

I'd rather do it once here than in each test. Per-test setup is easy to forget, and the app may resolve its paths early and cache them. Setting process-wide environment variables is acceptable because the headless app lives for the whole run. One catch: this only covers platforms that read XDG variables, and I still need to confirm how the app resolves these folders on other systems. A test should check that a saved setting lands under the temp folder and not in the user's config.